The bedroom bubble only ever promotes the first sister game. When a player already has that game installed, the bubble should move on to promote the second sister game, and tapping it should open that game's store page. This way installed players still see something new.

Today SpavacaSoba's click handling lets a set of bubble buttons stay tappable while the pet sleeps: DijamantDugme, emmaDugme, dog2Dugme, dog1Dugme, ladyDogDugme and closeBubbleDugme. Apart from DijamantDugme, these same names also skip zvuci.ZaustaviSveZvuke(). There is no button for the second sister game. I'm replacing dog1Dugme in both checks with a new mashaDugme, so that button works during sleep and does not stop sounds. Whether anything else still uses dog1Dugme needs a look. The bubble logic elsewhere also has to pick the next promo when getLaunchIntentForPackage reports the first game as installed.

The test builds on the existing emmaDugme flow. It drops the catch-all getLaunchIntentForPackage reply and answers null only for the flower garden package. That makes the first game look installed and the second missing. The test then closes the bubble, runs the engine 6 seconds for the next bubble, taps mashaDugme, and asserts that the flower garden store URL was opened.